The race test exercises braking, but it never checks what happens when the car is driven at full throttle with no steering. Nothing confirms that the oval's walls keep the car near the road, or that the car's minimap icon stays inside the minimap window. Both need coverage so that regressions in collision or minimap mapping are caught.

Right now the test releases both triggers straight after the brake check and then moves on to pausing. I want a stretch of unsteered full throttle in between, using VirtualPad.SetTriggers(0, 1). I'll step in small chunks of 5, twelve times, and assert the car's position after every chunk, not just at the end. A wall failure could let the car escape for a moment and then drift back, and checking only the end state would miss that. The bounds are 1307 to 1693 on X and 1432 to 1568 on Z. They come from the track's outer walls standing 18 m from the centre line, plus a little slack, so they probably need a second look if the track geometry changes.

Once the triggers are released, I'll read the human's mMinimapIcon sprite through CRacingRunner.Field. It's a private field, so this is simpler than adding an accessor. I'll then check that the icon's X and Y fall within the "Minimap" child of "RaceWindow". If the world-to-minimap mapping clamps wrongly or is mis-scaled, a car far from the start would push the icon outside that window, and the check would catch it.